The small edit dialogs in SlpClientTools, including the Scheme editor, each build their layout by hand. Every one repeats the same caption-label-plus-input rows, the same OK/Cancel or OK/Back buttons, and the same fixed-dialog frame settings: Tahoma 9pt, no maximize or minimize, not in the taskbar, centred on the parent. Because of this the dialogs drift apart and are tedious to change. I want these dialogs to share one consistent construction, so their look and behaviour stay uniform. Each dialog must keep its current positions, sizes, tab order, limits and captions.

EditScheme's InitializeComponent builds everything by hand today. It creates two local LabelTitleEx captions, "Scheme No." at (12, 55) and "TitleName" at (12, 85), both 120 wide. Beside them sit numTextSchemeNo at (140, 52), 80×22 with MinimumValue 1, and textBoxName at (140, 82), 300×21 with MaxLength 40. buttonOK is 62×30 at (8, 5) and buttonCancel is a Back-type button at (384, 5), anchored top-right. The form then gets Tahoma 9pt, FixedDialog, no maximize or minimize box, ShowInTaskbar false, CenterParent and the caption "Scheme". EditLookupData, SelectLabelBatchPlu and the generic value/name dialog repeat the same block almost word for word. The differences include offsets, label widths and the button style.

The pattern is regular enough to capture once. Each caption sits at x 12 and three pixels below its input. The input starts 20 pixels past the label's width: 120 gives 140, 130 gives 150, 90 gives 110. So a titled-box helper only needs the form, the caption text, the label width, the control, the control's top, its size and its tab index. It can add both the label and the control to the form. The frame settings go into a second helper that also takes the caption. The buttons split two ways. The wide 85×30 OK/Cancel pair sits 95 pixels apart, sets DialogResult.Cancel and wires AcceptButton and CancelButton. The 62×30 toolbar-style button used here needs type, text, position, tab index and click handler. I keep these as separate helpers and do not force one signature on both. This dialog wires both buttons to its own handlers and sets neither AcceptButton nor CancelButton, and that behaviour must not change.

Some details need care. Control-specific settings such as MinimumValue, MaximumValue and MaxLength stay at the call site, right after the helper call. The helper should not know about NumTextBoxCtrl limits. buttonCancel's Anchor is set just before its helper call, so the helper must not touch Anchor. The caption can be a runtime string, as in the generic dialog where sValueTitle and sNameTitle are passed in, so the helper takes plain text. Name is assigned before the frame helper runs, and the Load and FormClosed handlers stay where they are. Tab indexes must come out 0 to 3 as before. Controls end up added buttons first, then label/box pairs. That matches the current add order here, but I should check that nothing depends on z-order in the other dialogs.

The other dialogs that share this boilerplate move to the same helpers too. Each keeps its own ClientSize: 454×120 here, 424×152 and 364×147 elsewhere. The remaining callers probably need a quick pass for label widths that break the +20 rule before I convert them.

A test should open each converted dialog and check several things. Labels and inputs must land at the same coordinates and sizes as before, and tab order must be unchanged. The font must be Tahoma 9pt, with FixedDialog, no control-box extras, not in the taskbar and centred on the parent. Limits such as MinimumValue 1 and MaxLength 40 must still apply. Where the wide pair is used, AcceptButton and CancelButton must be set and Cancel must return DialogResult.Cancel. For EditScheme, the Back button must keep its top-right anchor when the dialog is resized.